The toolbar and ribbon UI elements declare their mouse handlers (OnMouseDown, OnClick, OnMouseEnter, OnMouseLeave, OnMouseHover and similar) with narrower access than needed. Code elsewhere in the toolbars assembly should be able to call these handlers directly. The elements' mouse behaviour must stay exactly as it is.

Today this element's OnMouseDown is a plain protected override. Its job stays the same: a left click on the ribbon makes the tool in edit mode leave edit mode, because the mouse down does not move focus to the toolbars manager. Only a derived class or the element itself can reach it. The goal is to let internal code invoke it directly, and probably also to match an accessibility the base UIElement member now needs. That depends on where the base virtual lives, so I still need to check it. Marking the override protected internal changes who can call it, not what it does. The body and the return value remain as they are.

This has to be consistent across the assembly. Every override of these handlers in the toolbar elements needs the same modifier, including ones that are easy to miss, such as OnMouseHover and probably OnMouseUp. Otherwise the build breaks or the handlers end up with mixed access. The alternative is a separate internal wrapper method for each element. That would duplicate entry points, so I'm not doing it. A test should show that everything compiles. It should also check that calling OnMouseDown with a left-button MouseEventArgs still returns the same value and still makes an edit-mode tool leave edit mode.